The walkthrough of level 1 doesn't reflect what a new player sees. Level 1 opens with a tutorial whose zones pause the run and show a hint, but the script just waits and presses left and then up at fixed times. It never reaches the zones, so it never shows the hints or the slowdown, and its output says nothing about whether each answer worked. I want the walkthrough to pass through each tutorial zone in order and answer each hint with the right arrow key. For each zone it should report the time scale, whether the hint appeared, and the runner's lane and animation afterwards.

Right now the script taps level 1, runs three seconds and shows "running". It then presses LeftArrow, waits a second, presses UpArrow and shows "jumping" ten frames later, and finally "after the jump". Those keys go out on a clock and not in answer to anything. The tutorial zones on level 1 expect the physics engine to deliver a trigger message when the runner reaches them. In this host that message probably never arrives by itself, so the tutorial never engages and the output says nothing about it.

I'll find every `tutorial` object and sort them by z position, and I'll find the runner by the "fall" tag. For each zone I step single frames until the runner's z reaches the zone's z, then deliver the trigger through `GameScene.Touch`. I let three frames pass and then report `Time.timeScale` and whether a "hand" object named after the zone exists. Then I press that zone's key: right, left, up. I wait for the animator to leave "Run", with a cap of 100 frames, and report the lane from `NewBehaviourScript.way` and the state the animator is playing. Waiting on position rather than a fixed time keeps the script tied to the game's actual layout. I also cut the opening wait to 1.5 seconds, probably so the first zone isn't already behind the runner when the loop starts.

Edge cases: the loop assumes at least three zones. The frame cap keeps a key that does nothing from stalling the run. If no listed state matches, the animation name comes out empty. A good check of the output is that each zone reports a slowed time scale with its hint shown, followed by the matching strafe or jump and a changed lane for the arrows.